The death-screen tests never check where the ninja comes back after choosing to continue. Because he dies wherever he happens to stand, a wrong respawn spot would go unnoticed. The tests should prove that continuing puts him back at the level's entry portal. The key-sequence theory for the "no"/"back" choices is also awkward: it passes the same key twice just to mean "press once".

The shared helper DieAndReap starts the level, skips time, kills the ninja with hit(999999), and skips again. He dies at whatever position he has after that first skip, probably at or near the entry. So if I only asserted his x after continuing, the test would pass even if the game kept his death position. I will first move him well away, to x = 10 * 16, column 10 if tiles are 16 pixels wide, and then kill him. The continue test, which already checks Level 1, not Dead and full Health against maxHP, can then also assert pos.x == 16, the entry portal in column 1. Other tests that call DieAndReap only care that he dies, and hit(999999) should kill him wherever he stands. I still need to check that none of them depends on where he dies.

The NoOrBackOnTheDeathScreenGoesToTheTitle theory takes two keys and skips the second when it matches the first, just to encode a single F2 press. Passing a Keys[] through InlineData and pressing each key in turn says what is meant. Right then Return, or F2 alone, must still end on GSMS_Splash.